Saving a model file while its diagram is open in an editor writes the file without what the editor holds. A shape moved in the open diagram is missing from the saved file. Saving should write the diagram as the editor shows it, so on-disk content matches what the user sees.

Today the type manager only raises AfterOpen, through OnAfterOpen. The manager's base OnBeforeSave hook is empty, so nothing tells an open editor that its file is about to be written. The editor's state, like a moved shape's persistence, stays in the editor and never reaches the file's content before the write. I want a BeforeSave event on the type manager, parallel to AfterOpen, so whatever edits the file can push its state in first. The base manager's OnBeforeSave then calls the type manager's OnBeforeSave. Because managers that override the hook may not call the base, that still needs a look. Raising both events should share one helper taking the handler, so the invocation and status handling through EventInvocationHelper stay the same for both. With no subscribers it simply returns.

Other files have to subscribe. Probably the diagram editor flushes into the model on BeforeSave. A test should open a diagram and move a shape. It then saves through the navigator's save action, reads the file into a fresh BPMNTree, and checks that the shape's persistence matches the editor's.